Several test classes each repeat the same four-line balance setup: load BasicBalanceData, convert its scriptables, assign it, and parse Configs/Balance. The sophisticated bot test carries its own copy of this. The balance should be loaded one shared way, so the copies cannot drift apart from each other or from startup.

In SophisticatedBotPlacesUnitsAndPlaysSpellsThroughAWholeBattle, the test loads the BasicBalanceData asset from Resources, calls ConvertScriptables, stores it in BalanceInfo.basicBalanceData, and asserts that BalanceInfo.FromJson succeeds on the Configs/Balance text asset. It then builds a GameModel. ScreensTests and BattleModelTests have the same sequence in their static constructors. TestHost already collects what the Player-versus-server tests share, so a single LoadBalance there fits better than a new helper class or a base test class. The test classes don't share a common ancestor, and a base class would force one on them.

The helper keeps the Xunit assertion on FromJson, so a malformed Configs/Balance still fails the test in the same way. It uses fully qualified Cards.Model and Xunit names. Probably that is because TestHost's usings lack those namespaces. In this test the call stays inline at the start of the method, not in a static constructor. Because the loading behaviour is the same, no new test is needed. The existing tests running green would confirm the balance loads.